In the power-slip accumulation of SlipRunFacts, the accumulator for driven-axle readings is named as if it held a "one minus reduction" value. It actually holds a plain sum of slip ratios. The misleading name makes it easy to misread the math, so it should say what it holds. Behaviour must stay the same.

The loop visits each driven axle and reads s.Axle(a, i). If any reading is NaN or s.AxleOut(a, i) is set, it marks the sample unmeasured. Otherwise it adds each reading to a variable called reductionOne. It then divides that by driven.Length to get the mean slip, which it bands with PowerEdges and adds to power, keyed by rounded gear and a 10 km/h speed band. The name reductionOne suggests a "1 − reduction" transform that never happens. The value is just a running sum of slip, and the next line already calls the average "slip". That mismatch invites a wrong "fix" that subtracts from one.

I'm renaming it to slipSum in its declaration, its accumulation and the division. This is only a rename. The arithmetic, the measured flag and the early break stay as they are. Only this file changes, but I still need to check whether similar naming appears elsewhere. Existing tests on power-slip bands should pass without changes. If I add a test, it should check that the mean of the driven-axle readings lands in the expected PowerEdges band.